The MiriNex deep-link IB-parameters detection should no longer be served by the container. Its registration, and the CId alerts namespace import that is now unused, should be dropped. This keeps the compile-time registrations in step with the features the app actually ships.

Right now this registration bucket answers for "Mobile.Infrastructure.Partner.IMiriNexDeepLinkIBParametersDetector". It does so by creating a Transient, Owned.Owned registration of MiriNexDeepLinkIBParametersDetector. The companion storage entry, IMiriNexIBParametersStorage, is going away in another bucket. Because of that, the detector registration goes too, and the lookup for that name will fall through to the later branches. The `using Mobile.Infrastructure.CId.Alerts` directive also looks unused here, so I drop it. I need to confirm that nothing else in the file still relies on it.

I remove only the detector branch and leave the surrounding matches alone: LightDealRepository, ICIdLoginService and the rest. Other buckets are getting the Elronex, Solsato and Teldalio entries in the same sweep. I still need to check that nothing else resolves IMiriNexDeepLinkIBParametersDetector, because looking it up after this would only return EmptyArray. A test should pin down that the old name is no longer registered and that the neighbouring registrations still resolve.